The cell editor and the window's editing code need a job to open a scope at a given urgency, with typed input ranked ahead of other work, and close it again. UiJob has no such scope today, so those callers cannot mark input-driven work or nest scopes in a balanced way.

UiJob already describes how pointer events are handed to a window's jobs and already keeps a Depth count. What it lacks is a way for a caller to say "I'm now inside this job, at this priority" and later step back out. The new editor code is written around awaiting such calls, so I want the async shape now even though nothing is queued yet. I'll add a small Priority enum with Normal and Input, plus an enter call that takes it and a leave call. Both adjust Depth and return an already completed Task, so the work still runs at once.

I'm not building a real priority queue here. Nothing needs reordering yet, and a scheduler would change when editor code runs. The priority argument is accepted but ignored for now, and the comments should say so plainly. The risk is an unbalanced leave driving Depth wrong, so callers should pair the two calls, probably in try/finally. A test should check that Depth goes up on enter and back to its starting value on leave, that nested scopes unwind correctly, and that both returned tasks are already complete.